Submitting a StockTakeSimple add request without a DocumentHeader makes the validator fail with a null reference error instead of a validation message. It should report that the header is required and skip the header field checks, so clients get a normal validation error.

StockTakeSimple_Add_Validator sets rules directly on DocumentHeader members such as AcStockTakeMID, AcLocationID and DocumentDate. The nested When blocks, like the one for ExtraRemark4, read x.DocumentHeader.ExtraRemark4 in their condition. When the request has no DocumentHeader, those expressions dereference null. Validation throws instead of producing a failure. Nothing checks that the header exists.

I'll add a NotNull rule on DocumentHeader and wrap every header rule in a When(x => x.DocumentHeader != null) block, closing it after the ExtraRemark4 block. I prefer that to adding null checks to each condition, because one guard covers all header rules and the existing nested Whens stay as they are. The per-line count key and stock code checks that follow stay outside the guard. Whether they touch DocumentHeader still needs a look. A test should send a null header and expect exactly one NotNull failure with no exception. A second test with a valid header should confirm the existing errors still appear.